In the Program method that runs a scenario and prints its outcome, two local variables have misleading names. The scenario name read from HostOptions is held in a variable called `text`. The value returned by `Match.Settle(pot)` is called `awards`, even though it also carries the pot, the returned and burned amounts, and the balances, and it has its own `.Awards` collection. This makes the output and telemetry code awkward to read. I'd like these locals renamed to say what they hold, with no change in behaviour or printed output.

The run method unpacks options into locals. The scenario name lands in a variable named `text` and is passed to `ScenarioLoader.LoadByName`. Later, after the session runs, `session.Match.Settle(pot)` returns an object stored as `awards`. The code then does `foreach (var award in awards.Awards)` and prints `awards.Pot`, `awards.ReturnedToMaster`, `awards.Burned` and `awards.Balances`. The same object is passed to `monitor.WriteSummary`. Both names mislead. `text` says nothing about the value, and `awards.Awards` reads as though the collection holds itself. It also hides the fact that the object describes the whole settlement of the pot, not only the prizes.

I'll rename `text` to `scenarioName`, to match `options.ScenarioName` and the neighbouring locals, which already mirror their option properties (seed, pot, maxTicks, verbose). I'll rename `awards` to `settlement`, which matches the `Settle` call and reads naturally as `settlement.Awards` and `settlement.Burned`. I considered naming it after the result type, but I'd have to confirm that type's name first, and `settlement` already describes the value. The loop variable `award` stays as it is, because it really is a single award.

This is a purely local rename. Every use of the two variables has to change together: the `LoadByName` call, the foreach, both lines of the POT output, and the `WriteSummary` argument. If any use is missed, the build fails. Nothing outside the method refers to these locals, and the printed format strings keep the same labels (PRIZE, POT, returned=, burned=, balances=). Any existing transcript or golden-output tests should therefore pass unchanged. No new test is needed beyond confirming that the console output for a known seed is byte-identical.